Moving and demolishing a building in constructor mode has no end-to-end test. We need to check that a building can be picked up and put down, that confirming sends its new place to the server, and that tapping it back in the city opens it. The destroy window must show the right crystal cost and time. Choosing "for free" must ask the server, and the destroy queue it returns must appear in construction progress. The city also seems not to return to its normal state afterwards, which needs fixing.

Today the tests cover the shop, the agregator and the getter requests, but nothing covers the constructor flow. A regression in moving or demolishing would go unnoticed. I want one scenario on the sawmill at 56:56. Enter constructor mode through ViewportRight/More and Constructor. Tap it at 640 298 to pick it up, wait for CONSTRUCTOR_MODE with ButtonOk, and tap 760 298 to put it down. Then press Ok and expect "getter 53 1 2 620050" in the log. After closing the header, a tap on the new spot should open the Sawmill window with ForResButton.

The second half reopens constructor mode and selects the moved building. ButtonDestroy should show DestroyBuilding with cost "10" and time "00:00:15". "For free" should log a 54 request followed by a 2066 request. The Build panel should then list DestroyProgress560056 with PROCESS_DESTROY_BUILDING. The log check uses a regex because other requests may come between the two.

The step that opens the sawmill after closing the header probably depends on the city being back in its normal interaction state. In the window-closing code, the branch that re-enables the crystal indicator never calls showNormalState, so the view likely stays in whatever mode it was in. I'm adding that call at the end of the method, after that branch, rather than patching each caller, since every close goes through that path. I still need to check that calling showNormalState there does no harm when no constructor mode was active. The test should pin both the request payloads and the visible state after each close.